The test suites have grown large and slow, and several tests walk the same path as others: a cash sale rung up, signed into the outbox and shipped to the sync server; an X report; display-setting defaults; user CRUD through the gateway; a card-terminal approval; a table of bad command lines. Each full run takes longer than it should, and the end-to-end tests that start real hosts and poll are the most costly and the most fragile. Trim the suites to a lean set. Every behaviour that still matters should stay checked somewhere, so a failure still points at a real regression.

In the host tests, two facts exercise the whole register end to end. Cash_sale_reaches_the_sync_server and Return_of_a_sold_item_reaches_the_sync_server both go through OpenRegisterAsync. That helper starts the host with POS_OU and POS_DATA and waits for a usable snapshot. It then pairs the device through DeviceRegistrationClient and signs in the operator whose PIN is "1234". After that, the tests ring up products found by barcode and complete the sale. ReceivedAsync then polls the sync server's outbox endpoint until the sale's payload shows up. Inside the UntilAsync condition it calls SyncNowAsync and GetStringAsync and blocks on them with GetAwaiter().GetResult(). These are the heaviest tests in the file. They start a real host, depend on a sync server, and loop on a timed wait.

I want the suite smaller and faster without losing the checks that catch real breakage. The cash-sale test repeats the path that SaleTests and the outbox tests cover in part. The return test asserts fine details of the payload: a total of -30, isReturn set, and returnOf carrying SaleNumber. Before I drop it, I need to check whether any test that stays asserts the returnOf shape. If none does, losing that check is a conscious trade-off, not an accident. I also want to confirm that something in SyncServerTests still exercises the receiving side of the outbox.

I could tag these slow tests with a trait, or skip them. I would rather delete them. A skipped test quietly stops being maintained, and a trait filter only helps if every runner uses it. Once the two facts are gone, OpenRegisterAsync, Product and ReceivedAsync have no callers and should go with them. StartAsync and UntilAsync stay, because the cash-register test above still starts the host and waits. After the removal I need to look at the usings. JsonNode, SaleSession, CatalogProduct and ReturnSource may only have been needed by the deleted code.

The same pruning applies in the other suites. I drop the outbox upload test, the gateway CRUD-and-log test with its GetUser helper, the Worldline approval test, the X-report test, and the display-settings defaults test. In SaleTests the plain cash sale goes away. I fold its "one sale is unsent" assertion into the card-payment test, which already rings up and pays. That test now also checks that the receipt shows "Kort (Visa) kr.               30,00". The outbox-unsent count stays covered through the UI, and the card receipt line gains a check. The command-line theory collapses to one representative case. It is the ExportProductData case that lacks a token or user/password, and it still asserts the -1 exit code and the usage line.

The edge cases to watch are coverage gaps, not runtime behaviour. Collapsing the theory means the messages for missing options and unknown commands are no longer checked. Removing the X-report test leaves the SAF-T chain summary line unchecked there. The signed-chain test in OutboxSyncTests still verifies the chain itself. I should say plainly in the change description which assertions go away, so nobody assumes they are covered elsewhere.

No new test is needed. The one that grows is the SaleTests card-payment fact. It should still assert that a single operation id parses as a "N"-formatted Guid, plus the unsent count of 1 and the card receipt line. After the edits, the full suite must build cleanly, with no unused-helper warnings or unused usings, and the remaining host test must still start the host and list "Kasse 1".